The earthquake loop in Puck copies `earthquakeForce` into a local named `randomForce`, but nothing about it is random, so the name misleads readers. The force calculation should read plainly and behave exactly as it does now.

Inside the `earthquakeTimer` loop, each pass takes a point from `Random.insideUnitCircle`. It spreads that point onto the x and z axes and scales it by `randomForce`. It then adds an upward part equal to the puck's `transform.position.y`. But `randomForce` is only an int set straight from `earthquakeForce`. The randomness comes from the unit-circle sample, not from the scale. The name suggests a second random factor that does not exist. I could rename the local, but a copy that is never changed adds nothing. Using `earthquakeForce` directly in the expression is the clearest choice. The scale still goes through the same implicit int-to-float conversion, so the result is the same. The comment about the upward part still applies unchanged.

SmartBall's explosion code has the same pattern: `down` is just a copy of `explosionPos` used once as the raycast origin. I'll inline it there too, for consistency.

No behaviour should change. A test can pin that down: for a fixed random seed, each force vector's horizontal part should be the unit-circle sample times `earthquakeForce`, and its vertical part should be the puck's y position. In SmartBall, the raycast should still start from the explosion position.